The selection screens mark each stage button's game mode with bare numbers (0, 1, 2, 3, and -1 for a locked button). Nobody can tell which mode a number means without tracing it elsewhere, and the values can quietly drift out of step with the code that reads them. The infinity screen and the story screen should express these modes by name.

In InfinitySelect, the button-texture setup sets stage1kind and stage2kind to plain integers. It assigns 2 and 3 when both infinite and survival are open. It assigns 2 and -1 when UserInfo.stage is above 3 and survival is still locked. StorySelect does the same thing with 1 and 0. Reading the two screens side by side, 0 is arcade, 1 is story, 2 is infinity and 3 is survival, and those meanings live only in my head. I'll refer to the shared mode constants on GlobalValue: GAME_MODE_ARCADE, GAME_MODE_STORY, GAME_MODE_INFINITY and GAME_MODE_SURVIVAL. Each one has to hold exactly the number it replaces, so I still need to check their values on GlobalValue.

I'm leaving -1 as it is. It marks a disabled button, not a mode, and both screens treat it that way.

This should change no behaviour. Whatever consumes stageNkind later should see exactly the same numbers as before. A test should check that each constant equals its old literal. It should also check that, for each UserInfo.stage branch, the kinds given to the buttons match what they were before.